Sending a roster reminder by email cannot be used on Mono. From the Rosters area's Send Email, the reminder window errors while it lists who has no email address. When Create is pressed, the window that builds the emails fails as it closes itself.

Please make this work on Mono, so that a reminder for one date queues one email for each person rostered on that date who has an address. People without an address should be listed, not emailed. Please also add a test that covers this, because nothing checks this path today.

In `Email_Reminder`, after the two grids are filled, the code clears the default grey highlight on the "no email" grid through `No_Email.Rows(No_Email.CurrentRow.Index)`. On Mono the grid has no current row at that point, so `CurrentRow` is Nothing and the load lands in the catch. The comment already says the row being unselected is the first one, so naming row 0 keeps the same intent without relying on `CurrentRow`. The window that creates the emails has a different problem. It does its work in its Shown handler and then calls `Me.Dispose()` there, and Mono's `ShowDialog` fails on a form disposed inside its own Shown event. Deferring the dispose with `BeginInvoke` lets the Shown event finish first and still closes the window straight after. I prefer that to moving the email work out of Shown, because that work loops on `Application.DoEvents` and I don't want to change its flow.

The test has to drive the real dialog through the areas host, so the host needs a new step. That step opens Send Email from `Rosters`, answers `Email_Reminder` by ticking the first event, its first duty and the first date, and prints both grids. It then presses Create before any subject is given, fills in the subject and text, and presses Create again. `Email_Reminder_Create` needs no answer. `Email_Reminder` can still be loading with its help message up, so the step re-checks on a timer until the event list has items. The reminder's `ShowDialog` never returns on Mono after it closes, so the step prints DONE and exits the host.

The test rosters people 11 and 13 on date 2 and person 12 on date 1. It gives persons 1 and 2 addresses, copies the master global database and fills its one email-setup row. It also creates the queue and history folders, because the email program expects them.

The test should pin down several things. It checks that the SEND grid lists John Smith with his address and "Sunday Service \ Welcomers", and that the NONE grid lists Ann Brown, who has no address. Mary, on the other date, must be absent, which also shows that the later date comes first. It checks that the empty-subject message appears. Every queued .Qml must be addressed to John, and the first must carry the subject and have [Given] and [Roster_Event_Duty] filled in. Finally, the output must contain no ERROR or EXCEPTION.